Enemy archers in single-player assault levels go through the motions but never hurt the player. The archer runs its waypoints to cover, aims, fires, and the arrow flies, yet the player's hit points do not drop and no damage is recorded. A pooled enemy arrow should carry the damage and shooter identity it was given when fired, and strike the player for that amount. Archer fire is one of the main threats in these levels, so without it the encounters are toothless. The whole archer sequence, from running to cover through to the hit landing, also needs test coverage.

Right now the enemy arrow's start-up code does two resets. It zeroes the static hitsPlayerByBots counter, which every enemy arrow shares, and it sets arrowshooter to 4. The comment on that second assignment says what it does: Update only has damage branches for shooter values 0, 1 and 2, so an arrow marked 4 hurts neither the player nor bots until something sets arrowshooter again.

That placeholder is the cause. The archer's gun setup probably takes an arrow from the pool, writes Damage and arrowshooter (2 for an enemy archer shooting at the player), and then the arrow's start-up code runs and puts arrowshooter back to 4. Whichever order things happen in, the value the shooter chose should win. With the reset in place, the arrow travels and collides but falls into no damage branch. I am removing the reset to 4 and leaving hitsPlayerByBots alone, since that counter's reset is a separate shared behaviour this bug does not involve. I also considered having the shooter set arrowshooter after activation. That would spread the fix across every caller and still leave a start-up line that silently disables damage. Dropping the placeholder is the smaller change.

One edge case is an arrow that starts without anyone assigning arrowshooter. It would then keep its serialized or previous value rather than a guaranteed no-damage 4. Pooled arrows are reused, so a recycled arrow keeps its last shooter. That seems acceptable as long as every firing path assigns the shooter, but the other places that pull from ArrowPoolEnemy still need a look to confirm they do.

The test needs a fairly complete scene. I need a player tagged "Player" with the Bip001 bone hierarchy the AI searches for (head and foot), a collider on layer 8 and a DamageReciever1. I need a camera under a rig carrying enemy_time, a SceneLoader instance, a position object configured for assault, and static waypoint and cover data on enemy_ji. I also need an arrow pool holding one inactive ArrowScriptEnemy with its shaft, trail and particle systems, plus the archer itself: enemy_script, Animator, enemy_ai_timimg with enemytype 1, a bow with EnemyBowAnim and an enemygunsconfig wired back to the AI. I'll add small helpers: one that builds a transform path by name, one that makes a player at a position, one that creates an inactive object with a component, and one that builds the pool. Objects are created inactive so I can fill in fields before their start-up code runs.

The test should pin the whole sequence, not just the damage. With waypoints at (0,0,5) and (5,0,5) and cover at (5,0,10), after 1.5 seconds the archer should sit at z = 5 with x between 1 and 4. By 3.3 seconds it should be exactly at cover, with done set and the idle bool on. After idling and aiming for 1.1 seconds fire_stand should be set. Once the standing-fire animation plays and two frames run, the pooled arrow should be active with Damage 5 and arrowshooter 2. The arrowshooter check is the one that fails today. Half a second later the player's hitPoints should be 95.

The damage figure depends on the armour setup, with gunconfiguration.Health_Arm at 20 and armours loaded, and on level 1 text assets, so the test sets those explicitly. Static state such as BIOMenu.gameType and enemy_ji is shared between tests, so this test assigns every static it relies on rather than trusting defaults.